The field accessors in this class are hard to read because the pointer arithmetic is buried in casts that do nothing. Every getter converts an IntPtr to nint before adding the field offset, and every setter wraps the resulting sum back in an IntPtr cast before passing it to the write barrier. I want these expressions simplified so each accessor reads as "object pointer plus field offset". Behavior must not change: the same slot is read, null still comes back for a zero slot, and stores still go through the GC write barrier.

Each property on this node class works the same way. The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for that field's NativeFieldInfoPtr. It dereferences the sum as an IntPtr slot and returns null for a zero slot, or a pooled wrapper from Il2CppObjectPool.Get otherwise. The setter adds the same offset to the object pointer and calls il2cpp_gc_wbarrier_set_field with the object, the slot address and Il2CppObjectBaseToPtr(value). The pattern repeats for m_execInExecInput, m_execOutExecOutput, m_dataInContext, m_outputExecutes, m_asyncExecutes, m_outputDelegates, m_dataInputs and m_dataOutputs.

The clutter comes from casting an IntPtr to nint on the left of the addition, then casting the sum back to IntPtr. As far as I can tell, in the language version this project builds with, IntPtr supports arithmetic directly and IntPtr plus nint already produces an IntPtr. That makes both casts redundant. Dropping them leaves the same operation: base pointer plus the offset widened to native size, then dereferenced or passed on. Before I commit to that, I'll confirm that each shortened sum still compiles to an IntPtr, so overload resolution for il2cpp_gc_wbarrier_set_field and the pointer dereference don't shift.

I'm keeping the (nint) cast on the il2cpp_field_get_offset result. The offset's return type is probably not already nint, and that cast is the one conversion doing real work: it makes the widening to native width explicit. Without it I'd be relying on whichever IntPtr addition overload the compiler picks for the offset's type, which is harder to reason about. Another file does the same arithmetic through a byte* cast; I'm not copying that, because it adds a cast instead of removing one. I also considered a shared helper for "field slot address". That would take the readability fix further, but it changes the shape of every accessor and goes beyond a cleanup. The offset also stays fetched from the runtime on every access, as the comments describe; caching it is a separate decision.

I need to keep several things intact. The null check on the read slot stays exactly as it is, so callers still get null instead of a wrapper around address zero. The setter still uses Il2CppObjectBaseToPtrNotNull for this and the non-throwing Il2CppObjectBaseToPtr for the incoming value, so assigning null still stores a zero pointer through the barrier. The arithmetic is native-width addition in both forms, so there's no new overflow or truncation behavior. The comments above the first accessor still describe the code accurately and need no edits.

The same redundant-cast pattern appears in other wrapper classes, alongside related noise such as casting null to the return type or casting this to Il2CppObjectBase. Those files are getting a matching cleanup. I should sweep the remaining accessors with the same shape so the style stays consistent, and in each one leave the cast on the offset alone.

Tests should pin down that nothing observable moves. For each property, a round trip should hold: assign a wrapper, read it back, and get a wrapper over the same native pointer. Assigning null should read back as null. The project also has to build cleanly with the casts gone. That build check is the main guard, because a wrong operator overload would show up at compile time rather than at runtime.